Resource configurations for communication resources aren't saved or read back when the resource name has characters like spaces (modem names) or slashes (port paths like /dev/ttyS0 on Linux). Users lose their per-resource settings. Names of any kind should persist and reload reliably.

Right now the getter and setter for a resource's configuration build a settings key by putting "Comm_ResConfig_" in front of the raw resourceName. They pass that key to locSettings.getSetting and setSetting under SpecificSettings.BaseElements.UserData. Those keys probably end up as XML element names. A modem name with blanks, or a port name with slashes, isn't a valid local name, so the write fails or the read never matches. I'll run the name through System.Xml.XmlConvert.EncodeLocalName. It escapes the bad characters in a way that can be reversed and stays stable, so each name always maps to one element name. I'll also put the prefix in a constant, KEY_RES_CONFIG, so the getter and setter can't drift apart.

Simple names like COM1 have no special characters, so they encode to themselves and should keep their stored values. Names that used to fail had nothing saved anyway, so nothing needs migrating. A test should save and reload settings for names with spaces, with slashes, and a plain COM-style name. Along the same lines, the command-line parser needs to stop treating an existing absolute Linux path as a switch.